The lobby share test checks only the sharing player. After one player shares the lobby and sends a chat line, we want the test to confirm that the second player sees that same message too. Without that check, broken chat delivery between players could go unnoticed.

Right now the test drives the second client, `other`, into the multiplayer list and checks "Players: 10" and "Empty". Everything after that happens only on `g`. `g` presses aButtonShare, waits for "Send", fills in "hello", presses Send and waits for "eve says:\nhello\n" on its own screen. So nothing checks that chat reaches the other player. The first step is to put `other` into the lobby by entering "aLobbyButtons1". Then, because two clients now have to move forward together, each press goes through `Press(g, other, ...)` and each wait goes through `Game.Both(..., 10)`. Calling `g.WaitFor` would probably block only one side while the peer still needs to keep running.

I'm keeping the check for "share: share sheet opened" in `g.output`. The final condition requires the message to show on both `g` and `other`. The `Enter` and `Press` helpers may need to be added or extended in this test class, so I'll check that they exist. I'll also check that the limit of 10 is long enough for the message to travel across.